The text-object editing panel crashes on ordinary user input. If someone types a non-numeric value into the font size box, for example while part-way through editing it, the panel throws instead of ignoring the input. The X and Y position spinners also accept values far beyond what a screen coordinate can hold, which probably leads to overflow later. Invalid or half-typed input should be tolerated quietly. Coordinates should stay within a range that fits an integer point, so editing text objects never takes the application down.

At the moment the constructor widens numericUpDown_X and numericUpDown_Y to decimal.MinValue and decimal.MaxValue so the stored location can be loaded without going past the designer's ±65535 range. The location comes from Parser.string2point as a Point with int components, so a decimal range is far wider than anything that maps back to a coordinate. A user can type a value the Point cannot hold, and any later conversion of Value to int probably overflows. Limiting the range to int.MinValue..int.MaxValue still covers every possible stored location, so the loading path keeps working, and it keeps entered values representable.

When the text is rebuilt, the font is created with Convert.ToSingle(combobox_FontSize.Text, ...). Because the combo box is editable, its text can be empty or contain letters while the user is typing, and Convert.ToSingle throws on that. I'll switch to float.TryParse with the invariant culture and the float-plus-thousands styles, and simply return when parsing fails. The object then keeps its previous text and size until the input becomes valid. Thousands separators are allowed, so something like "1,000" still parses. Returning early is better than substituting a default size, because a default would silently change the object under the user.

font_SelectedValueChanged has the same exposure, so it also needs to check that the size text is numeric before it does any work. I'll use Global.IsNumeric_Int for that. Its exact rules still need a look, because it probably rejects fractional sizes such as "10.5". Tests should check that typing letters or clearing the size box does not throw. They should also check that a valid size still updates the object, and that a location near the int limits loads correctly.